In the wedding scene's level-tracking method, the local variable holding the ad/analytics level name is called `text`, which hides its purpose. Rename it so readers can tell it is the level identifier handed to the ad manager. Behaviour must stay exactly the same.

The method first closes any previously tracked level through `ADManager.Instance.FinishLevel(oldName)` and clears `oldName`. It then picks a level string from the `SpriteType`: "enter_hunli_3" for Arch, "enter_hunli_1" for Column and "enter_hunli_2" for Carpet. It passes that string to `StartLevel` and keeps it in `oldName`. The holder of that string is a generic `text`, which reads like UI label content rather than a level key. Calling it `levelName` fits the `StartLevel`/`FinishLevel` API it feeds and makes the method read more clearly.

This is a purely local rename. I keep the empty-string default, so a type that matches no case still calls `StartLevel("")` and stores "" in `oldName`, as it does now. No other file refers to the local, so nothing else has to change. A test, if any, would only confirm that each sprite type still produces the same string given to `StartLevel` and stored in `oldName`.